Any logged-in user can currently rewrite any other user's menu permissions, even their own or a higher-level account's. Menu-permission changes should only be possible for users within the caller's management scope, and only a super administrator should be able to change their own menus.

Right now the save path for menu permissions reads `userno` from the request and immediately clears every usermenu row for that user with `DeleteRange`. It then re-inserts rows from `pk`. Nothing checks who the target is relative to the caller. I want to use the same scope rule as the user-management handlers: `Rights.CanManage` on the `userinfo_BLL().GetModel(userno)` result. That rule requires a level no higher than the caller's, the same district for district admins, and the same institution for institution admins. It also returns false for an unknown user. On top of that, I refuse when `userno` equals the session's own `userno`, unless the session `usertype` is "0".

The refusal has to happen before anything is deleted. It writes a failed `result` with "无权限操作该用户！" and returns. I am also moving the delete inside the `pk != null` branch, so a request without `pk` no longer clears the user's rows.

This reads session values, so the handler probably needs session access; that still needs a look. Tests should cover four cases. A district admin editing another district's user is refused and that user's rows stay intact. An admin editing their own menus is refused. A super admin editing themselves succeeds. A request with no `pk` leaves the existing rows unchanged.